In the main form, the picking pools have names that hide what they hold. tempList is the pool of names not yet drawn, groupList is the groups not yet drawn, and tempGroupList is the set of groups that have students, which the remaining groups refill from. There is also a button called btnExit that actually opens the countdown. Readers keep misreading this state. Rename these so each name says what it holds, and change no behaviour.

Right now timer1_Tick rolls over tempList, or over groupList when isGroupPickingMode is set. TogglePicking removes the shown name from tempList by currentIndex. When tempList empties, it is rebuilt from names and reshuffled. Group picking removes the picked group from groupList and refills it from tempGroupList when the list is empty. SyncGroupList replaces both group lists whenever the groups that have students differ from tempGroupList. The names "temp" and "list" give no hint that one list is a draining pool and the other is its refill source. I'll rename them to remainingNames, remainingGroups and pickableGroups, and correct the field comment on the last one. btnExit carries the text 倒计时, and its comment has to explain that. Renaming it btnCountdown, along with its handler, lets the menu wiring read straight.

This is a pure rename. Every site has to move in step: the field declarations, the load and reset paths that rebuild the pool from names, the roster update in the name manager, the file header comment, and the designer code in InitializeComponent. The button rename also touches the designer's event hookup and the handler itself, and I still need to check those. The build will catch any use I miss. A test should show that picking, refilling and group picking act exactly as before.